Updating an entity location doesn't line up with the location model. The location type is now a fixed set of values rather than free text, and the location's name is carried as LocationName. Updates should store the chosen type as-is and read the name consistently with create.

The update handler reads `request.Name`, trims it and assigns it to `location.LocationName`. It treats `request.LocationType` as an optional string: blank becomes null, otherwise it is trimmed. The domain `EntityLocation` now has a non-nullable `LocationType` enum with `MedicalOffice` and `PayToAddress`. The create handler reads `request.LocationName` and assigns `request.LocationType` directly. So the update path no longer fits: the string handling and the null fallback make no sense for an enum. I'll read `request.LocationName` and assign `request.LocationType` straight across.

The update command probably needs its `Name` property renamed to `LocationName` and its type field changed to the enum. The validators, the API/UI contracts that bind it, and the EF mapping for the column (string vs. int conversion) still need a look. The name uniqueness check keeps using the trimmed name. Tests should cover that an update persists the chosen enum value. They should also cover that a whitespace-padded `LocationName` is stored trimmed and is still caught by the case-insensitive duplicate-name conflict.